The test-result enumeration is moving to a new naming convention: upper-case names for the pass, fail and inconclusive verdicts, and a shorter name for the informational verdict. Test cases across the BPP/MPP and MPP suites, including the PCH configuration-phase test, still use the old member names, so they no longer line up with the enumeration. Every test case should use the new names, and each verdict it reports, and when, should stay exactly as it is today.

In this configuration-phase test, the code uses the old TestResult members in three places. It marks the case Inconclusive when the PRx does not support the PCH packet. It tags an enhanced log entry as Information, saying whether the PCH field is enabled or disabled in the SDF. It sets Pass or Fail on each PCH time subtest, depending on whether the decoded PCH_Time is within 5 to 100 ms, both ends included. The enumeration is probably being renamed alongside this, so these references have to follow it. Otherwise the project won't build, or the old names will sit beside the new ones.

I only want to change the names, not the logic. Inconclusive becomes INCONCLUSIVE, Pass becomes PASS, Fail becomes FAIL and Information becomes Info. The PCH range check, the description strings, the result mapping call and the control flow all stay untouched. The Information to Info rename is not just a change of case, so I still need to check that Info is the same verdict that Information was. If it is not, log entries would be classified differently in reports.

Other test cases use the same members, for example the XCE interval and ASK delay checks in the MPP communication-protocol suite, so they need the same rename. Any remaining reference elsewhere in the project still needs a search. A full build is the main check. Beyond that, a test should pin down that a PCH time of 5 or 100 ms still passes, that 4 or 101 ms still fails, and that the unsupported-PCH path still reports inconclusive.